The socket reader and writer loops guard the watchdog with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks that carry a lockTaken flag. The same pattern appears in the connection-list code. The result is verbose and hard to read, and it draws attention away from the timeout logic it protects. I want these sections to use the idiomatic C# locking form, with exactly the same synchronization behaviour as today.

Right now the reader loop resets the watchdog, and may send the timeout reply, while it holds _watchdog.SyncRoot. The writer loop checks for expiry and sets Tag1 under the same object. Both acquire the lock with the Monitor.Enter overload that takes ref lockTaken, and both release it in a finally only if lockTaken is set. The C# lock statement compiles to this same pattern, so I can replace each block with lock (_watchdog.SyncRoot) and leave the bodies as they are. Every path out of the block, including an exception thrown while sending the timeout reply, still releases the monitor. The lock object, the expiry checks and the Tag1 handshake do not change.

The connection manager gets the same treatment. Its odd self-assignment inside Monitor.Enter is a no-op, so lock (m_connections) is equivalent there. I don't expect a behavioural test to tell old from new. The existing test that checks one timeout reply per stall should still pass, but it does not pin down that the reader and writer still share the same lock.